The graph control falls over around channel names. If only some of the shown channels have a name, drawing throws instead of labelling the named ones. After its connected data is reset, connecting the same name again also throws, because the old name is still held. A reset also leaves old data still notifying the control. Drawing builds pens, brushes, a font and graphics objects on every frame and never releases them, so GDI resources pile up while the graph runs. Labels should appear only for named channels, reset should fully forget old connections, and drawing should free what it creates.

Render labels the curves by reading channelNames[1], channelNames[2] and so on, up to the current outputs value. Each read is guarded by a check of the form channelNames[n] != null. The collection is filled with channelNames.Add(data.Channel, ...), so it is probably a Dictionary keyed by channel number. Its indexer throws for a missing key rather than returning null. The existing comment in the connect path admits this: once any name is stored, every index Render reads has to be present. A graph with four outputs and a name only on channel 1 therefore throws on the first draw.

The fix is to test presence with ContainsKey(n) instead of indexing and comparing to null. I prefer that to pre-filling the dictionary with placeholder entries for every channel. Placeholders would tie the dictionary to a particular outputs value, and they would break again whenever outputs changes. With ContainsKey, the dictionary holds only real names and Render draws exactly those. I'll also replace the comment so it says this, not the old requirement.

The second failure is in ResetConnectedData. It clears the base data and connectedDataList but not channelNames. Connecting the same ChannelName after a reset then calls Add with a key that already exists, and that throws. Clearing channelNames there fixes it, and it also means names for disconnected channels are not drawn any more, which matches what the doc comment already promises for curves. The same method should unsubscribe data_NewData from every item in ConnectedData and in each list of connectedDataList. Otherwise, detached data keeps calling into this control. The handlers are probably attached in ConnectData; I should confirm that, and confirm that the same handler is used there. The unsubscribing has to happen before base.ResetConnectedData() and the list clear, while the items are still reachable. The sibling graph control has the same reset shape and needs the same unsubscribe.

On resources, renderGraph makes a new Pen inline for each DrawPath call: the grid, every curve in both branches, and the text. I'll wrap each one in a using block. At the end of the method, graph_g, imageAttrib, gridBrush and textBrush get disposed once ResetTransform is done; the comment saying they are not disposed goes. Render disposes its font after the label drawing, which is probably a local created per call. I need to check that none of these objects are fields reused across frames. Disposing a shared one would break the next render. lineBrush is indexed from a shared array that Render also uses, so I'll leave it alone in this file until I know how it is owned. The sibling control and the fader and knob code have the same per-draw allocations and image-attribute swaps, and they get matching cleanup.

Edge cases: outputs values other than 1, 2, 4, 6 and 8 still draw no names, and that stays as it is. A channel name whose number is beyond outputs is stored but not drawn, which is fine. Calling reset on an empty control has to work; the loops simply do nothing then.

A test should connect a ChannelName for channel 1 only, render the graph, and show no exception. It should then call ResetConnectedData and connect the same name again. The old code throws at both points: at the render when outputs is 2, 4, 6 or 8, and at the second Add in any case. The test pins down that partial naming draws and that a reset truly forgets names.